Expanding or collapsing all groups in the track group tree can crash with a null reference when some items have no generated container yet, for example when they are virtualized or not yet rendered. These commands should never crash. They should simply expand or collapse whatever items are available.

Two handlers walk TrackGroupTree.Items and look up each container through ItemContainerGenerator.ContainerFromItem, casting it with "as TreeViewItem". They then set IsExpanded to true in one and false in the other, with no check on the result. ContainerFromItem returns null for items whose container hasn't been generated, which probably happens with virtualization or before layout finishes. The "as" cast also yields null if the container is some other type. Either way the next line dereferences null and throws.

The smallest fix is to guard each assignment with a null check, so items without a container are skipped and the loop carries on. That fixes the crash. It doesn't force containers to be generated, so skipped items stay in their current state.

A test should fill the tree with items that have no generated container, run both the expand-all and collapse-all handlers, and check that no exception is thrown and that realized items change state.